The form's edit-and-continue tracking helper and the Exit button handler are cluttered with compiler-style noise. There is a redundant local alias for the lock target, a loop with separate index and bound variables, a needless boxing-identity call, and an attribute that forces no inlining or optimization. I want this cleaned up into idiomatic C# that reads naturally, while the behavior of the form stays exactly the same.

Right now __ENCAddToList copies __ENCList into a local just to lock on it. When the list is full, it compacts live weak references with a for loop that declares i and loopTo outside and runs while i <= Count - 1. It then wraps value in RuntimeHelpers.GetObjectValue before creating the WeakReference. I can lock on __ENCList directly, since it is the same object, and write the loop as i < Count with i declared inline. The second check is equivalent. I can also test __ENCList[i].IsAlive without the weakReference temporary.

GetObjectValue only matters for boxed mutable value types. Here the object is simply being held weakly, so I think passing value straight in is fine. Dropping it frees the System.Runtime.CompilerServices import. That import also covers the MethodImpl attribute on Button1_Click, which forces NoInlining and NoOptimization. Nothing in the handler seems to need that, so it goes too. Before removing the using, I still need to confirm nothing else in the file relies on it. The compaction and capacity-trim logic stay as they are, and so does the area formatting. A quick check should show that adding past capacity still compacts dead entries, and that the Exit button still ends the app.